Tests that need the chart of accounts' code lengths (group 1 digit, ledger 2, subsidiary 4, detail group 3, detail 8) set them by writing to the test host's login info after signing in. The company's coding is never really stored, so the login path that reads it is never exercised. The lengths could also drift from what a real login would give. The sign-in helper should leave the user signed in with those lengths coming from the company's saved coding, read back by an actual login.

Right now SignInWithChartCodingAsync creates a client to sign in and then overwrites five length fields on program.LoginInfo. Several test classes do the same by hand, some setting only two or three of the fields. None of this touches the stored coding setting. A test that needs to show that lengths reach the login from the company's settings, such as one expecting a two-digit group code to be refused, proves nothing while the values are planted. I'd rather drive the real path. The helper should send SetCodeingSettingCommand with the five lengths, end the session with DeleteTokenCommand for the current SessionId, and sign in again so the login reads the saved coding. Patching LoginInfo after the settings command would be simpler, but it skips the very reading I want covered.

The fixture is shared per class, so the helper gets called repeatedly, sometimes from a per-account helper like SubsidiaryAsync in the salary tests. After the first sign-in it should return early once DetailAccountLength is above zero. That assumes a fresh database gives zero there, which is probably true but still needs a check. The callers that set lengths by hand should switch to the helper, along with the mid-test assignment of the detail lengths in the installments test. A test should confirm that a group code of 12 fails with the message that a group account code must be 1 character long.